The search item page is still tied to a XAML loading path: it asks for XAML compilation and runs InitializeComponent in its constructor, even though its result cells are built in code. It should construct cleanly without any XAML load, like the other code-built pages.

Today SearchItem carries a XamlCompilation attribute and a constructor whose only job is to call InitializeComponent. In the generated partial half, that path ends in __InitComponentRuntime, which calls LoadFromXaml and looks up MyListView with FindByName. Meanwhile the code-behind already builds its rows in code, with bindings resolved by name against ItemName, ItemIdentifier and IsSelected. I am reworking the generated half so the templates come from code through small loader methods that wrap CreateColoredItemTemplate, CreateItemTemplate and CreateItemCell. The runtime XAML loader and the XamlFilePath attribute go away there, so the attribute and the constructor here no longer have a purpose. Keeping the constructor would leave InitializeComponent pointing at a loading path I am dropping. The using for MvvmCross.Forms.Presentation is unused and can go as well.

TagCommissionPage and GeigerTagDetails get the same cleanup. One thing still needs a check. MyListView is still declared, but nothing here assigns it now that FindByName is gone, so I have to confirm it gets set before anything reads it. A test should resolve the page through MvvmCross navigation with no XAML resource present. It should then confirm that the list shows rows bound to ItemName and ItemIdentifier, with IsSelected driving the selection state.